In the comparison setup code, the two ComparingDocument locals carry abbreviated names, sourceCD and targetCD, which read awkwardly next to sourceDoc and sourceAbsFilePath. They should get plain, descriptive names so the code is easier to follow. Behaviour must not change.

The constructor in Groupdocs.Comparison finds the source and target documents with DocumentFileLocator.FindDocument and gets their stored paths with GetStoredFilePath. It then wraps each in a ComparingDocument and passes both to Initialize together with storageRootPath and contextName. The locals are named sourceCD and targetCD, and the "CD" suffix is an unclear abbreviation. Since sourceDoc and targetDoc already name the located documents, plain source and target are enough to mark the objects that Initialize receives. This matches the renames going into other files at the same time, such as path2 becoming copyPath, senderNode becoming insertionParent, and t becoming typeProperty.

The rename is local. The two declarations and the Initialize call are the only uses here, so updating those three spots is all that is needed. Before settling on the new names, I still need to confirm that no field, parameter or other local in this scope is already called source or target, because a clash would either shadow it or fail to compile. Nothing visible to callers changes and the argument order stays the same, so the existing comparison tests only need to keep passing. No new test is needed.